In the projectile flight code, the vector that sets the rotation axis for the arrow sprite is named just `v`. A reader cannot tell what it is for, which makes the rotation logic harder to follow and maintain. The name should say what the value is, and behaviour must not change.

In the flight update, the code works out `angle` from `velocity.y` and `transform.localScale.x * velocity.x` with `Mathf.Atan2`, then converts it to degrees. It then builds a Vector3 of (0, 0, `transform.localScale.x`) and passes it to `Quaternion.AngleAxis` to rotate `ChildSprite`. That vector is the rotation axis, and its z sign follows the facing direction. Naming it `v` hides this, and `v` also reads too much like the nearby `velocity`. I rename it `axis`, which matches the parameter role in `AngleAxis`.

I could inline the constructor into the `AngleAxis` call instead. A named local is clearer, though, and a short name is enough. The variable is local to this block, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing check that the arrow sprite's rotation follows its velocity should still pass as before.